The summary table view no longer builds. Its background fill hands work back to the control's thread through a helper that does not exist in the class. Its relay checks still use the old relay type enum, while variables now report their type through `VariableData`'s type enum. I want the summary to compile again and to behave as before. A fill should start from an empty grid and add each row as it is built. Relay in/out variables should still get their special display and export handling. Until this is fixed, the commissioning summary cannot be shown or exported at all.

Today the fill code for the summary table runs away from the UI thread. The comments around the class suggest that `FillTableReal` passes each step to the control by marshalling a call with an action, an index, a total and a `Row`. The member it marshals to is missing, along with its delegate type and the set of action kinds. The class therefore cannot compile. Separately, every relay check compares `cvar.Type` against `Variable.VariableType.RELE_IN_OUT`. The variable's type now comes from `VariableData.VarType`, and the relay member there is `Relay`, so those comparisons also fail to build.

For the marshalling, I will put the pieces inside this class, next to the component container. There will be a private enum with three steps: refresh progress, add a row, and end progress. There will be a private delegate whose signature matches, and a `PerformAction` method that switches on the step. The first step clears `tableModel.Rows`, so a fill always starts on an empty grid. Adding a row appends it to `tableModel.Rows`. Ending does nothing for now. I considered driving a progress indicator from `index` and `total`, but no such control is evident here. Leaving them unused keeps the delegate signature compatible with whatever the fill already passes, without inventing UI.

The enum and delegate stay private and nested. The delegate is only invoked through the control's own `Invoke`/`BeginInvoke`, and nothing outside needs these names. I still need to confirm that the fill calls the method with exactly these argument types and in this order, since that is where a mismatch would show up at run time.

For the relay checks, I will swap the enum reference in every place it appears rather than add a conversion or alias. There are six such checks. The table has the main-value cell, the write-visibility cell and the setup column. The export has the value, the write-visibility and the setup value. The meaning of each branch stays the same. In the table, relay values go through `ReleInOutManager`, with short text in the cell and long text in the tooltip, and relay rows skip the visibility switch. In the export, relay values are written as the raw number, and the visibility field is left empty for relays. A mixed state, where some checks use the old enum and some the new, would silently misclassify relays, so all six have to move together.

The edge case I worry about is ordering in `PerformAction`. Because the refresh step clears the rows, it must be sent only at the start of a fill. If the fill sends it again between rows, earlier rows would be wiped. I should read the fill loop to make sure that does not happen. Rows added before the first refresh would also be lost. If a second fill starts before the first finishes, both could interleave on the grid, so that is worth a look too.

A test should fill the table for a configuration that includes a relay variable. It should check that the row count equals the number of variables, and that filling twice does not duplicate rows. It should check that the relay cell shows the short text with the long text as its tooltip, and that the relay's visibility cell does not get a visibility icon. The export should write the relay value as a plain number with an empty visibility field, and non-relay variables should be unchanged.